The debug command "解锁全部农场" (unlock all farms) is supposed to unlock every farm, but it stops after a fixed nine. If the game's farm count changes, the command either leaves the extra farms locked or reaches for farm ids that don't exist. Testers rely on it to reach any farm quickly, so it should follow the game's configured farm count. The same debug panel has some clutter worth cleaning up while I'm in it: a redundant string initialisation, a loop counter that duplicates the loop index, and local variable names that don't describe what they hold.

The unlock-all handler loops `for (int i = 0; i < 9; ++i)`. For each pass it sets `unlocked = 1` on `zUserData.Instance.GetFarmData(i + 1)`, so farm ids are 1-based and run from 1 to 9. The literal nine is the problem. The config already has `zConfig.fix_farm_count`, and I'll bound the loop by that so the command tracks the real number of farms. I keep the `i + 1` id mapping. I should confirm that `fix_farm_count` means the number of farms with ids 1 through that count, and that `GetFarmData` handles every id in that range. If it means something else, such as a count of fixed or special farms only, the bound would be wrong. It's worth a quick look at how other code iterates farms with it.

The rest is tidying that shouldn't change behaviour. `allInfo` is declared as an empty string and then assigned straight away, so I fold that into one declaration with the `string.Format` call. In the add-storage and remove-storage handlers, the local `num` holds the raw text from `GetCmdString()` and `realNum` holds the parsed number. The name `num` reads as if it were already numeric, so I rename it to `input`. The parsing rule stays as it is: empty input counts as 1, and anything else goes through `int.Parse`, which still throws on non-numeric text.

In the toggle-building loop, `index` starts at 0 and is incremented once at the end of each iteration, so it always equals `i`. That holds only if nothing in the body skips the increment. Before I replace it, I'll check the part of the loop body between the listener setup and the first-toggle check for an early `continue`. If there's none, testing `i == 0` is equivalent: the first toggle is still switched on, its listener fires, and it fills the description and input field and selects its action.

For testing, I'll run the unlock command and check that farms 1 through `fix_farm_count` all report `unlocked == 1`, with no error from an out-of-range id. Changing the configured count temporarily should change how many farms get unlocked. I'll also reopen the debug panel to confirm the first command is still preselected. Then I'll run the storage commands with an empty field and with an explicit number, and check that the storage changes by that many times `Plant2Box()`.